The error-logging types under RalveDor.Models (the error handler, its category enum and its severity enum) are being renamed from the Melrolia prefix to the new naming. PermissionChecker still calls them by their old names. Once the rename lands it will not compile, and security failures will stop being logged. PermissionChecker should use the renamed types and keep its logging exactly as it is: the same category, severity, source labels, messages, table names and record ids, and the same return, swallow or rethrow behaviour after each catch.

PermissionChecker logs failures in four catch blocks. LogSecurityAudit and GetRoleName call TryLogException. The role-override save path calls LogException inside its own try, whose catch (Exception) swallows a logging failure. GetRolePolicy calls TryLogException and then throws an InvalidOperationException built from ErrorLoadRolePolicyPrefix and ErrorLoadRolePolicySuffix. All four pass MelroliaErrorCategory.Security and MelroliaErrorSeverity.Error and name those types by their full RalveDor.Models path. The handler, category and severity types now go by DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity, and other callers such as the activation form, the home welcome form and the transfer view are moving to those names. This file has to move with them.

I plan to change only the type names in each qualified reference and leave every argument as it is. That covers the source labels ("PermissionChecker.LogSecurityAudit", LogSourceSaveUserOverride, "PermissionChecker.GetRoleName", LogSourceGetRolePolicy), the "PermissionChecker.cs" file tag, the message concatenations with eventType or roleId, and the table and record arguments (tableName/recordId, TableRolePolicy, TableRoles). I considered adding a using alias or a using directive for RalveDor.Models to shorten the calls. I am not doing that: the file already uses fully qualified names, and an alias would hide the rename and could clash with names in the PermissionPersistence namespace. I also don't want a compatibility shim that keeps the old names alive, because that leaves two spellings in use. The Melrolia prefix still appears elsewhere, for example MelroliaBilingualMessages and MelroliaContractRouteNames. Those are not the error types and are outside this rename, so I leave them alone here.

The control flow after logging must not change. GetRoleName still returns string.Empty after logging. The nested try around LogException on the override path still swallows a failure in the logger itself. GetRolePolicy still wraps the original exception and rethrows it. The TryLogException versus LogException split stays exactly where it is. I should still search the rest of the project for any remaining MelroliaError* references, including default parameter values like the ones in the activation form. Any reflection or string-based lookup of the old type names would also fail quietly rather than at compile time, so it needs a look too.

The build is the first check: the project must compile with no references to the old type names left. A test that forces GetRolePolicy to fail should see an InvalidOperationException whose inner exception is the original, plus one logged entry with the Security category, Error severity, TableRolePolicy and the roleId string. A similar test on GetRoleName should get an empty string back and a log entry against TableRoles.